The CFDI parsing method names its XmlNodeList locals with a doubled "s": nodossComprobante, nodossEmitidos, nodossRecibidos, nodossConceptos, nodossComplementos and nodossTraslados. The single XmlNode that holds the Impuestos element is also called nodossImpuestos, which wrongly suggests a list. The code is harder to read and search because of this. Please rename these locals to correct Spanish plurals, and give the single-node variable a singular name. Behaviour must not change in any way: the same tags are read, the same attributes are read, and the same values end up on the cfdi object.

Right now the method loads the XML into an XmlDocument and keeps one XmlNodeList per tag of interest: cfdi:Comprobante, cfdi:Emisor, cfdi:Receptor, cfdi:Concepto, the TimbreFiscalDigital element, and cfdi:Impuestos. TimbreFiscalDigital is tried first with the ns2 prefix and then with tfd when the list comes back empty. A separate SelectSingleNode call gets /cfdi:Comprobante/cfdi:Impuestos through the namespace manager. From these it reads Total, FechaTimbrado, TotalImpuestosTrasladados, Folio, LugarExpedicion, Fecha, TipoDeComprobante, Descripcion, Rfc, Nombre and UUID into the cfdi object.

The problem is only in the names. Every list variable is spelled "nodoss…", which is a typo for the Spanish plural "nodos". The single XmlNode is called nodossImpuestos, so it reads like a collection when it is one node or null. That matters when someone reads the `?.Attributes` access on it next to the indexed `[0]?.Attributes` accesses on the lists. I'll rename the six lists to nodosComprobante, nodosEmitidos, nodosRecibidos, nodosConceptos, nodosComplementos and nodosTraslados, and the single node to nodoImpuestos.

I'm keeping this a pure rename. The code has things I could tidy up while I'm here, and I'm leaving them alone. The `!= null` guards around GetElementsByTagName look redundant, because that call should return a list even when nothing matches, though that's worth confirming. nodosTraslados is assigned but I don't see it read in this part of the method, so I need to check the rest of the body before deciding anything about it. nodosComplementos.Count is called without a null check. Mixing any of these into a naming fix would make review harder and could change behaviour. If they're worth changing, they belong in separate work.

Each rename has to be complete inside the method, including the use in the Count.Equals(0) fallback and every attribute read. The compiler catches any missed use, but only if no other identifier with the same name exists in the enclosing scope. All of these are locals declared inside the method, so nothing outside it should reference them. I'll still search the rest of the file and the project for the old spelling in case something was copied elsewhere, which I think is unlikely. nodosTraslados may be used further down in the method, so I'll update any later references too.

Behaviour stays the same in the edge cases as well. If there is no ns2:TimbreFiscalDigital element, the code still falls back to tfd. A missing attribute still gives an empty string through the `?.Value ?? ""` chain. Failed parses still leave rTotal and rIva at 0 and rFechaTimbrado at DateTime.MinValue. Indexing `[0]` on an empty list still returns null, and the `?.` operators absorb that the same way as before.

To test it, I'd parse two sample CFDI files, one using ns2 and one using tfd for the timbre. The test should assert that Folio, RfcEmisor, NombreReceptor, UUID, FechaCertificacion, Total, Iva and Fecha come out the same as they do before the rename. A third file with no Impuestos node should show Iva staying at 0. That test pins down that the change is a rename and nothing more.